The kiosk's grouping controller has nowhere to keep its settings. It needs to hold the categories and movies it shows and, for each category group, its play page, main player, title text and play button. It also needs nested lists of thumbnail positions, media players, menu buttons and video objects. All of these must be editable in the Unity inspector so each station can be set up without code changes.

This file ends with ImageInfo, a MonoBehaviour holding two ints, i and s. Content now arrives as JSON through MqttHelper into ContentList, and the group controller probably expects typed holders for categories, movies and per-group UI references. I will add plain [System.Serializable] classes here rather than MonoBehaviours, since those do not need their own file. Unity's inspector cannot show a list of lists, so the nested collections need wrappers: AvProGroup holds a List of MediaPlayer, and AVProClass holds a List of AvProGroup. MoviePos, MainButtonGroup and Video_Class follow the same pattern. Each list is initialized so a fresh instance is never null.

The file needs using directives for generic lists, AVPro's MediaPlayer and DisplayUGUI, and UI Text. I still have to check which of these it already has. Movie_Class uses ImagePath and urlPath while ContentMedia uses thumbnail and url, so the mapping in the controller needs a look. A test should confirm the nested lists appear in the inspector and that DataInfo round-trips through JsonUtility.